The server address is hard-coded as a literal IP in the TCP client, and the same literal is repeated in the UDP calls and HTTP URLs elsewhere. Moving the server means hunting down every copy. The address should be set in one place so that all connections follow it.

Right now `SocketClientTCP.Connect` ignores its `hostName` and `portNumber` arguments. It parses a fixed IP literal and builds an `IPEndPoint` on port 9400. The summary comment says as much. The same literal also appears in the UDP `Connect` calls in `GestionInternet` and `InitVillage`, and in the PHP URLs in `SendStats`, `AdsController` and `GestionJeu`. `GestionInternet` already holds the shared `numeroPort`, so I'll add a static `adresseServeur` beside it and have every caller read that.

I could make the TCP client honour `hostName` instead. But I haven't confirmed what the callers pass, and changing the meaning of the parameters is riskier. So I'll keep ignoring them, keep port 9400 fixed, and only swap the parse source. I'll update the comment to point at `GestionInternet.adresseServeur`. `IPAddress.Parse` still requires a literal IP, not a host name, so the field must hold one.

A quick check should confirm that the TCP client, the UDP sends and the HTTP URLs all target whatever `adresseServeur` holds. I should also search for any remaining copies of the literal.